The members of the table-end kind enum are being renamed, and this template class still refers to the old names. Its XML doc comment on the row count and its `EndeOhneText` check need to use the new names so the project compiles and the comments stay accurate.

`RechnungTemplate.EndeOhneText` currently returns true when `TabellenEnde` is `TabellenEndeArt.FalscheZeiten` or `TabellenEndeArt.MehrereZeilen`. The doc comment on the row-count property also points at `MehrereZeilen`. The enum members are getting new names: the page-end case becomes `Seitenende` and the after-N-rows case becomes `NachZeilen`. Both spots have to follow. A stale `see cref` only causes a doc warning, but the pattern in `EndeOhneText` fails to compile.

I am keeping this as a pure rename. The set of kinds that count as "end without text" stays at the same two cases, so the property's meaning does not change. Other code is being renamed alongside this, such as `FormularTyp.Standard` in the extractor and the `Zeilen` parameter. I should also check whether `TabellenEndeArt` values are serialized into stored templates as names. If they are, renaming the members would break existing JSON unless a name mapping or converter covers the old names. A test should load a template with each end kind and confirm that `EndeOhneText` is true exactly for `Seitenende` and `NachZeilen`.